This unit class is full of conversion noise left over from its VB-style origins. Array upper bounds get wrapped in integer conversions or casts they don't need. Ternaries that already yield an int get converted again. Several methods keep a throwaway `result` local or copy a bound into a second variable before looping. The code is harder to read and review than it should be, and it hides the real logic of the geometry and 3D face building. I want the file simplified so it reads as plain C#, with exactly the same behaviour: same points, faces, hit tests and return values.

Throughout this class, almost every loop starts by taking `Information.UBound(arr, 1)` and forcing it to int. Sometimes that is done with a `(int)` cast, sometimes with `Conversions.ToInteger(...)`, and sometimes the whole `UBound(...) + 1` or `UBound(...) - 1` expression is wrapped. `UBound` already returns an int, so each of these is an identity conversion. The same applies to `Conversions.ToInteger(RHUnit ? 2 : 1)` and `(RHUnit ? 0 : 3)` passed to `modFunctions.RemovePoint`: both branches are int literals. None of this changes a value. It just makes every array allocation and loop header in `AddCarcassFaces`, `AddTopAndBase`, `AddFacia`, the worktop builder and the handle placement code look more complicated than it is.

The other clutter is structural. `OnMe` declares `result`, assigns it and returns it on the next line. `OnEdge` and `OnPoint` declare `bool result` only to set it to true and then return it. In the transform helper and the worktop method, `Ub` is computed and then copied into `loopTo` (and once into `loopTo1` via another `ToInteger`) purely to serve as the loop limit. I'll return the expressions and literals directly and loop against `Ub` itself. `Ub` isn't written inside those loop bodies, only `T`, `B` and the polygon are, so using it directly keeps the same bound.

I'm deliberately keeping the hoisted `loopTo` locals that hold a `UBound` result, rather than inlining `Information.UBound(...)` into every `for` condition. Inlining would re-evaluate the call on each iteration. In `OnEdge`-style loops that's harmless, but it changes the shape of the code more than needed. Keeping the local also preserves the exact semantics if an array were ever reassigned in a loop body. The edits stay mechanical: drop the redundant conversion, keep the structure.

I'm leaving a few conversions alone because they aren't no-ops on an int. `Conversions.ToSingle(Interaction.IIf(BaseUnit, mDatum, ...))` converts an object returned by `IIf`. The midpoint `M = Conversions.ToInteger(Math.Round(Math.Floor(Conversions.ToDouble(UBound)/2)))` goes through doubles and rounding. Both could be tidied later, but that is a separate question from this cleanup. The comparisons `j == Information.UBound(PD, 1)` inside the carcass loops also stay as they are. I'll need to confirm `Ub` is declared as int in the worktop method. It probably is, given it is used directly as an array size, but I should look rather than assume.

On edge cases: for an empty array, `UBound` gives -1. Loops to `loopTo` then don't execute, and `new PointF[Ub + 1]` gives a zero-length array, same as before. The "stop one short" loops in `AddFacia` and the handle code still compute `UBound - 1`, now without the wrapper. The reverse loop over `T` in the worktop method still starts at its upper bound and counts down to 0. In `OnEdge`, the order of assignments to `X`, `Y`, `L1`, `L2` before returning true is unchanged, and only the intermediate `result` goes away. Nothing outside this file should need to change, since no signatures move.

For verification, I want a check that the generated 3D geometry is identical for a representative set of units. That should cover left- and right-hand units, units with `ExtraDim` and `ExtraDim2` set, base units with plinths, and the two-door facia path, comparing face counts and vertex coordinates. The hit tests `OnMe`, `OnEdge` and `OnPoint` should return the same booleans and snapped coordinates for points on, near and away from the outline. The align-point removal should still drop the same corner indices for `RHUnit` true and false.